Characters die while they still have health left. After a hit, an enemy is killed whenever its remaining health is at or under that hit's damage, not when health runs out. For example, a head shot leaving 20 health kills. Death should happen only when health reaches zero.

In PlayerHealthSystem the death check is `healthData.health <= damageData.damage`. That check treats the damage as still pending. The existing test shows it is not: after a body shot, damageData.damage is 30 and healthData.health is already 70. So PlayerDamageSystem has already taken the damage from health, and the check counts it a second time. Any hit that leaves health at or under its own size kills. I could try to move the subtraction instead, but the damage system already owns it. The simplest honest fix is for the health system to die when `health <= 0`. Zero still kills, and Die still latches.

The tests need to pin this down, and I want round numbers. I'll set the test scene's bulletDamage to 25 so that a head shot at ratio 4 takes exactly 100 to 0 and kills. Body shots then deal 37.5 and leave 62.5 (probably a 1.5 ratio). A second body shot leaves 25. That is below the 37.5 damage but above zero, so the enemy must stay alive. That case is the one the old check got wrong.